In offline play the win panel can fire more than once after the last bot dies. Kill-weapon bookkeeping runs for kills that don't involve the local player. A trap hit that leaves a fighter at exactly zero health doesn't count as a trap kill. Fix all three.

Right now `CheckBots` broadcasts "winPanel" and sets `finished` whenever Photon is disconnected, no bots remain and this isn't the tutorial. Nothing checks `finished` first, so every later call broadcasts again. Adding `!finished` to the front of that condition makes the win fire once. In the damage path, `CheckLocalPlayerKillWeapon` and `CheckOtherPlayerKillWeapon` both run on every lethal branch, regardless of who dealt or took the hit. I'll gate them on `currentPlayerTarg`: run the local check when the dealer is the current player, run the other check when the taker is. Both also require a non-null dealer, since a trap or environment hit has none.

The trap accumulation compares health minus damage with `< 0`. Damage that lands exactly on zero therefore skips `KillWithTrap`. Changing it to `<= 0` fixes that. Tests should cover three cases: the win broadcasting once across repeated checks, kills between two bots not touching weapon stats, and an exact-zero trap hit registering as a trap kill.